The wall-geometry class still lives in the old main library. It depends on the WinForms program object for the program name and on the old shared helpers, so it cannot move into the new business library with the rest of the project model. Move it there with the same behaviour. The wall geometry should know which project data it belongs to, and that link must survive copies without being written to the project file. The effects of raising and stiffness-change actions should be gathered along the phases that actually lead to the requested phase.

Today ProprietesEcran sits in KRea.MainLibrary.Classes and reaches into the front end in several places. CheckIntegrity asks Program.ProgramName whether it is running as PelviRen, both to choose the error key for the head level and to decide whether a sheet pile and BetaD are required. It also formats values through Tools.CheckDataFormat, and it types its actions as the old Action class with a nested EnumActions. None of this can stay once the class moves to KReaBusinessLibrary.DonneesInitiales, because the business library cannot depend on the WinForms Program. I read the program name from Configuration.ProgramName, format through DataHelper.CheckDataFormat, and switch to KReaAction and the top-level EnumActions. OnNeedSaveTo and OnDies keep their bodies; only the long interface prefix on IEventSink_Base goes away. I also declare IValidatableModel so the new validation code can treat the wall like the other models. Its CheckIntegrity already fits that role, though I still need to check exactly what the interface requires.

Next is the back-reference. GetListeSectionAtPhase gets the wall through phasage.ParentDonneesProjet, so the wall itself does not know its owner. I add a ParentDonneesProjet property. DonneesProjet sets it in the ProprietesEcran setter, so both deserialization and direct assignment wire it up. The property is XmlIgnore, because serializing it would create a cycle back to DonneesProjet in the project file.

CopyFrom needs care. GetListeSectionAtPhase builds a fresh ProprietesEcran and copies the real one into it. That clone should still know its project, so CopyFrom takes the source's parent. It does so only when the target has no parent yet, because copying into a wall that already belongs to another DonneesProjet, such as the second wall of a double-wall project, must not move it to the wrong owner.

AppliqueEffetsActionPhasage currently walks phasage.Phases by index from 1 up to aLaPhase. That assumes the phases form one straight line. The new phasing code exposes GetPhasesUpTo, which probably returns the chain of phases leading to a given phase, starting with the initial one. I iterate over that chain and skip its first element, which keeps "phase 0 is skipped" true. For a plain linear phasing the result should match the old loop. The early break is unchanged: when an action of a handled type is missing from the precomputed list, the scan of that phase stops.

GetActionsFromInitialPhaseToPhase has new parameter names: atPhaseIncluse, withHasError and onlyActionsActives instead of doNotIgnoreDisabledActions, doNotIgnoreErrorActions and ignoreFollowingPhases. I map them so disabled actions are still kept, error actions are still excluded, and the target phase is included. I need to check the new implementation to confirm that these flags mean the same thing, or the break-on-missing logic will silently skip effects. I also add GetNiveauPiedEcranInitial, which for now returns GetNiveauPiedEcran. This gives callers a named way to ask for the foot before any phase changes it.

Other files move with this one. DonneesProjet gets the setter that wires the parent, Project and Tools move namespaces, and every call site that names the old Action or namespaces needs updating. Tests should cover several things. Assigning ProprietesEcran on DonneesProjet sets the parent. CopyFrom fills a missing parent and keeps an existing one. A save and reload does not write the parent and restores it on load. GetListeSectionAtPhase on a linear phasing gives the same sections as before, with raising and stiffness actions applied up to the requested phase and the excluded action left out. CheckIntegrity still requires the sheet pile and BetaD only when the program is PelviRen.